The menu test only checks that Escape closes the options pane. It never covers switching panes, and the gallery pane is now a real pane with its own button. Pin down that tapping another pane's button hides the open pane first, and that Escape then closes the gallery and brings the options button back.

Right now the menu test opens options with OptionsButton, presses Escape, and asserts the options pane is off screen. The gallery scene setup now builds a real GalleryController with a Fade object, the left and right books, and a GalleryButton on the menu at (300, -300). That makes pane switching worth covering in the menu flow. The gallery's own behaviour, meaning drag, tap and spring-back, gets its own test, so this one should stay on the hand-off between panes.

I'll replace the Escape after options with a tap on the GalleryButton, found under menu.transform. Then I'll assert that the options pane left the screen and that the gallery's Fade is active. After that, Escape should deactivate the Fade and restore OptionsButton. I get the Fade through menu.GalleryController.GetComponent<GalleryController>().Fade. The exit-popup section that follows still relies on no pane being open, and the gallery Escape leaves the menu in that state.